The E-conomic export code that reads Map-tagged XML elements and looks up the configured cashbook is hard to read because its local variable names are cryptic and inconsistent. The same Map attribute is called arrt in one method and pr in others. The cashbook UI setting is called cashbookStr, even though it is an item rather than a string, and elsewhere txtInter, with its value called cashbbo. I want these names to be clear and consistent across the methods so the code is easier to maintain. Behaviour, log entries and exception messages must stay exactly as they are.

Several methods in this class do the same two jobs. The first is fetching a user-interface collection item by GUID and taking its UserValue as a cashbook name. The second is looping over XML child elements, reading each one's "Map" attribute, and switching on its lowercased value. The logic is the same each time, but the names drift. The customer creation block calls the attribute arrt. ExtractBookkeepingData and the invoice methods call it pr. ExtractBookkeepingData holds the UI item in cashbookStr, which wrongly suggests a string. The invoice-creating method and ExtractInvoiceData call the item txtInter and the name cashbbo. A reader has to work out each time that these are the same concepts, and cashbbo in particular says nothing.

The need is purely readability. I want one vocabulary throughout: map for the Map attribute, cashbookItem for the collection item, and cashbookName for the string read from it. In ExtractBookkeepingData the string is already called name, and I leave it as it is. I am choosing a straight rename rather than pulling the repeated Map-switch or cashbook lookup into a shared helper. The switches set different properties on different targets, so merging them is a real refactor with its own risk. A rename keeps this change reviewable at a glance and guarantees the control flow is untouched.

Because C# forbids a local in a nested scope from reusing a name from an enclosing scope, I need to check each method for collisions. In the customer block and in ExtractBookkeepingData, map is declared outside the foreach and assigned inside it. In the invoice-creating method and ExtractInvoiceData, it is declared inside the loop body. In each case I have to confirm nothing else in that method is already called map, cashbookItem or cashbookName. The compiler will catch any clash, but I would rather pick names that are free from the start. The names are local to each method, so reusing cashbookItem in three methods is fine.

The message text must not move. The formats "Unable to find {0} '{1}' in E-conomic." and "could not create Cashbook from name: " stay identical. Only the argument expressions are renamed, and they still pass the item's Name and the same user value. The EventLog source "E-conomicLog" and entry types stay unchanged. The Map attribute lookup stays case-sensitive on the attribute name, and values are still compared with ToLower as before.

I am deliberately keeping this change to naming only. ExtractInvoiceData overwrites the configured UserValue with "Daglig" before reading it, and the invoice-creating method looks the cashbook up again for every invoice. Both still happen after the rename, and whether they are correct needs a separate look. I don't want that question mixed into a rename, where a reviewer would expect no semantic difference.

For verification, the project must build cleanly. Running the existing export against a known set of input files should produce the same cashbook entries, customers and invoices as before. A test could also pin the failure path: with a cashbook name that does not exist, the thrown message should still read exactly as it did, including the item's Name and the quoted value. That confirms the renamed arguments feed the same format strings.